The ads controller is wired up, but most of it does nothing. On start, no banner or interstitial is requested. ShowBanner and HideBanner leave the banner unchanged, GetReward gives no rewarded video, and ShowUnityAds never plays a Unity ad, even for players who have not bought NoAds. Each of these entry points should do what its name says.

In GoogleMobileAdsImplement, Start is empty, InitBannerForSingleObj is an empty body, and GetReward, ShowUnityAds (past its NoAds early return) and ShowBanner do nothing. HideBanner logs "Admob- Hide Banner Ad" and checks bannerView for null, then does nothing. So every caller gets silence. RequestBanner and RequestInterstitial probably exist already. The interstitial-closed handler already seems to re-request, so the fix is to call the existing pieces rather than write new loading logic. Start should call InitBannerForSingleObj, which calls RequestBanner, and then RequestInterstitial. GetReward shows a Chartboost rewarded video at CBLocation.HomeScreen, which matches the interstitial location. ShowUnityAds calls Advertisement.Show after the NoAds check.

One edge case: ShowBanner has no null guard, unlike HideBanner. That is probably acceptable because Start requests the banner first, but it is worth a look. Tests should pin down several things. Start must log the banner request and then the interstitial request. Show followed by hide must produce the expected log order. The NoAds flag must suppress Unity Ads. GetReward must hit Chartboost at HomeScreen. Closing an interstitial must request a new one.